The decoder walks the whole bit stream and builds a Block for every position, but Decode throws them away. A caller can't see which blocks were found or where they start. Decoding should give the decoded blocks back in stream order, each with its bit index, so callers and tests can use them.

Right now Decode(string bits) returns void. It finds m_Protocol.SyncPattern, then loops while m_PatternLsb.BitsLeft >= m_Protocol.BlockSize. On each pass it descrambles a payload, asks m_Protocol.Decode for a Block and sets block.BitIndex to blockStartIndex. Then the block goes out of scope. The only result is the side effects. A new protocol such as the USB 3.1 one, which names blocks TS1, TS2, TSEQ, SYNC, SKP, DATA or OS, can't be checked from outside this way.

The simplest fix is to collect each block into a List<Block> as it is built and return that list. I prefer that to an event or callback because the loop is already sequential and a list is easy to assert on. The early exit when the sync pattern is missing also needs a look. It should probably return an empty list rather than null. Callers of Decode need checking to see whether they should now use the result. A test should feed a stream with a sync set followed by whole blocks and check that the names and BitIndex values come back in order. It should also check a stream with no sync.